The command-line parser rebuilds its list of argument fields from the destination object for every argument it processes. That reflection and attribute scan is repeated work for each argument. Parsing should look up the fields once per call, with the same results as now.

Parse walks each string in args. For each one it works out whether the argument is a switch and splits off the name and value. It then iterates ArgumentFields(destination) to find the matching candidate. The destination never changes during the loop, so the set of fields is the same every time. Calling ArgumentFields inside the loop only repeats the scan once per argument. I will call it once at the top of Parse, keep the result in a local List<FieldInfo>, and iterate that list instead. The `given` list and the matching logic stay exactly as they are.

The only risk is if ArgumentFields has side effects or returns results in a different order on each call. That probably isn't so, but I'll check its body. A test should confirm that several switches plus a default argument still land in the right fields, and that the existing errors for unknown or repeated switches are unchanged.